Genius query tables in Excel cannot be created, refreshed or edited from inside the add-in. Their connections point at a local web address, but nothing in the add-in answers there, so refreshing a Genius query table fails. There is also no way to open the query dialog for a new query on an operation, or to reopen it for an existing table. The add-in should answer these tables for as long as Excel runs and let users start or edit a query from the active cell.

Today ThisAddIn's Startup does nothing, and Shutdown only saves the VBA logs, shuts down the functions, saves the settings and saves the servers. Nothing listens at the address that Form_Query writes into a query table's connection, so those web queries get no answer. I want a local HTTP listener with the same lifetime as the add-in. The add-in holds a QueryServer in a field. Startup creates and starts it. Shutdown stops it before the other saves run, because stopping it also saves the query cache. The null check lets Shutdown run safely even if Startup never did.

For the user entry points I am adding two methods. NewQuery opens Form_Query modally for a given operation. EditQuery reads ActiveCell.QueryTable, and that property access throws when the cell has no query table, so I catch the exception and return false. If there is a table, I take its connection string. I check it with MetaDataManager.IsQueryConnectionAGeniusConnection, then resolve the operation with GetOperationByConnection, and return false when either step finds nothing. Returning a bool lets the caller tell the user there was nothing to edit, so no exception reaches the ribbon.

The connection parsing in MetaDataManager searches for KEY_ASPX in a case-sensitive way. The request URL the listener sees may differ in case, so that lookup also needs to lower-case the connection before the IndexOf. A test should fetch the local URL with a mixed-case "Default.aspX" and with the cols, sort and ShowHeader options, and check the HTML rows. It should also check that a repeat request is served from the cache, and that an unknown op gets a 404. Driving the dialog through EditQuery on a table deserves a test too.